The FTP, FTPS and SFTP upload clients can only be handed the remote console used by the build runner. That makes them unusable from a standalone deployment provider that the agent resolves by key and runs against a plain deployment console, and unusable in tests that record console output. The FTP upload should work as one of those pluggable deployment providers.

SFtpClient, FtpClient and FtpClient2 each store an IRemoteConsole from Landedex.RemoteConsole, and their constructors take one. FtpClient2's RemoteConsoleTraceListener does the same. The new FTP provider's Deploy method gets an IDeploymentConsole and has to build one of these clients based on the "protocol" setting. So the clients need to accept that console type. Wrapping it in an adapter would keep the deploy code tied to the remote-console namespace for no gain. Retyping the field and constructor parameter directly, and dropping the using, is simpler. It probably only works if IDeploymentConsole exposes the same WriteLine calls the clients make now, so I need to check every console call in these files against that interface.

Any other code that constructs these clients with a remote console still needs a look, because it will stop compiling. A test should resolve the provider by key through its module, deploy with a recording console, and check two things. An artifact filter that matches no artifacts should print the "No artifacts were published" warning. An unknown protocol should throw.